When the desk dispatch list (VezneTahsilatIrsaliye) is requested without choosing any section type, with BolumTipleri left empty, it does not come back with the desk's receipts. Users expect an empty selection to mean "all sections". The report should then list every receipt of that desk, one row per payer, so that the dispatch list can be printed without first picking section types.

The dispatch report takes a desk code and a BolumTipleri string that narrows the receipts by section type. When that string is empty, the current filter probably builds a condition that matches no section, or one that is malformed, rather than leaving the filter out. The result is an empty or failing VEZNETAHSILATIRSALIYE table. I want an empty or blank BolumTipleri to drop the section condition entirely, so the query lists all of the desk's receipts. I prefer this to making the caller fill in every section type, because the rest of the report service seems to treat a missing selection as "no filter". I still need to check how the string is split and whether whitespace-only input is treated the same way.

The test sets up a desk, a registry record and a single receipt of 40 against a matching accrual. It calls the report with BolumTipleri set to "", expects exactly one row in VEZNETAHSILATIRSALIYE, and checks that the row's SICILKODU equals the record's code.